The two Find-the-Differences tests repeat the same long sequence for tapping a difference: an optional wrong tap that must shake and then be refused, followed by a good tap and its checks. The copies can drift apart, so both tests should share one version of these checks.

For each of the three finds, this test picks the first index among 5 where `left` and `right` differ. On level 0's first find it also taps a matching image on the left. That tap must log "Bad click!", leave one "bad" clone, move the image (the shake), and a second tap on it must add nothing to the log. Then it taps whichever side shows the difference. It checks "Good click!", that the pair no longer differs, that `circleHighlights[found]` is active, and that there are two "good" clones, then runs 1.1 seconds. The sibling test does the same thing, except its wrong tap goes to the right side and only depends on `found == 0`.

I'll move this into one shared method on `GameTest`. The caller passes the side array for the wrong tap, or null to skip it, so each test keeps its own condition. The caller also passes the highlight `GameObject` instead of the game, so the helper does not depend on either game class. It will count with `left.Length` instead of 5. The sibling checked `Shown(left)` first while the helper checks right first; that only matters if both sides could show the image, which probably never happens, but I should confirm. Both suites should still pass with the same assertions.